When an essence-buffed Black Blade hits the grunt and steals mana, nothing currently checks how many essence charges the blade spends. One swing should cost exactly one charge, not zero and not all of them. I want that behaviour covered so the buff bookkeeping cannot silently drift.

In EnemyTests I already lock on to the grunt with a given ability and key via LockOnToGrunt and then call Use(). The Ice Shot test uses this to check freezing and mana spent per hit. No test looks at EssenceBuffCount on an INVAbility after a hit, so a change that skips the decrement, or resets the buff to zero when the blade steals mana, would go unnoticed. I don't need new helpers for this. I can reuse LockOnToGrunt("Black Blade", KeyCode.F2), get the blade from GlobalData.Player.Inventory.GetItem, and set the count directly.

I start the count at 2, not 1. With 1, ending at 0 can't tell "spent one charge" apart from "cleared every charge". After one Use() the test asserts exactly 1. This probably depends on a single swing counting as a single hit on the grunt. If the blade can hit more than once per swing, the expected value needs another look. Tests for mana drain on held spells and the health bar fill sit in PlayerTests.